The delivery timeline page has several problems with its periodic order refresh. The refresh keeps running after the user leaves the page. It touches bound data from a background thread. It can crash when an order reports more status steps than the timeline has. The map pin also shows times like "14:30 PM". The page should refresh only while visible, update safely, handle a growing step count, and show a proper 12-hour time.

Right now SetTimer creates a System.Timers.Timer with AutoReset and Enabled, and wires Elapsed straight to OnTimedEvent. Elapsed fires on a thread-pool thread. The refresh sets Order, TimelineSteps and OrderOnGoing on the view model, and the page binds to all of them, so those updates should go through Device.BeginInvokeOnMainThread. I'll wrap the handler in a lambda rather than change OnTimedEvent's signature. Nothing ever stops the timer, so it keeps polling while the page is hidden. I'll add OnDisappearing to call Stop, and start it again in OnAppearing. Both calls use the null-conditional form, because OnAppearing can probably run before SetTimer has created the timer. Stop and Start are better than disposing, since SetTimer is what sets the interval and I don't want to rebuild the timer.

In the view model, the loop indexes TimelineSteps[step - 1] up to StatusCount. A larger count than the number of built steps indexes past the end. I'll update the steps that already exist and add a new TimelineStepItem for each missing one. The pin's format string "HH:mm tt" mixes the 24-hour hour with an AM/PM marker, so it becomes "hh:mm tt". Tests should check that a StatusCount above the existing step count grows the list without throwing, that an afternoon status date formats with the 12-hour hour, and that the timer stops when the page disappears and restarts when it reappears.